ControlService waits forever when asked to start a service that fails and falls back to Stopped. The caller hangs with no error. A failed start should end the wait promptly with an error the caller can catch, and it should be logged. Waiting stays untimed for services that are only slow.

ControlService blocks in a polling loop until the service reaches the requested state, and it logs "Current SC status is {0}" on each pass. There is no timeout. When a start fails, the service's Status goes back to Stopped, and the loop keeps polling for Running that will never come. The caller hangs. Adding a timeout would also cut off services that are legitimately slow to start, and the header comment says the wait is untimed. I'd rather detect the specific failure: while waiting for Running, a Stopped status means the start failed.

Inside the start wait, right after the status is logged, I check for ServiceControllerStatus.Stopped. If it is Stopped, I log through Logger.LogError and throw InvalidOperationException with a clear message. One thing needs a look: the surrounding try may catch and swallow or rethrow this exception, and that decides what the caller actually sees. There is also an edge case. Status may still read Stopped on the first poll before StartPending shows up, which could trigger the check too early. I also update the method comment.

A test should cover two cases: a service that fails on start ends the call with the exception instead of hanging, and a service that starts slowly still ends up Running.